Several upgrade test classes get a game that is past its tutorial, with a chosen coin balance, by calling a helper that lives inside the farm test class. That ties unrelated tests to another fixture. The shared game-building helper also has its own way of starting a game past the tutorial, which differs from the farm version. The wanted outcome is one shared, documented way to start a past-the-tutorial game with a given number of coins. Every test class should use it, so that setups cannot drift apart and no test class depends on another.

Today `FarmTests.StartPlaying(coins)` builds the scene and runs the player for 30 seconds. It then sets `StaticValue.tutorialIndex` to the tutorial count taken from `Levels.tutorialData`, calls `TutorialController.instance.startTutorial()`, writes the coin balance into `StaticValue.totalCoins`, and runs for another 0.2 seconds. The farm tests use it, and so do two other upgrade test classes, which call it as `FarmTests.StartPlaying`. So one `[Fact]` class is also acting as the fixture library for others.

Beside it sits the shared `Farm` helper. Its `Start(plots)` also runs `TestScene.Start`, runs for 30 seconds and sets the tutorial index, this time from `Object.FindObjectOfType<LevelManager>().tutorialData.Count`. It then goes straight to `Buy(plots)`. It never calls `startTutorial()`, never sets the coin total and never runs the short settle. So there are two recipes for "past the tutorial", and they already differ.

I want one recipe, and the `Farm` helper is its natural home. I'll put a coin-taking entry point there, with the comment that is now on `StartPlaying`. It returns the scene directory the way `Start` does. `Start(plots)` then becomes that entry point followed by `Buy(plots)`. I considered the reverse: leave `StartPlaying` where it is and have the upgrade tests keep calling into the farm class, or copy the body into each class. Both keep the coupling or the duplication. Building `Start` on top of the new entry point means the tutorial handling lives in exactly one place.

The opening coin balance for `Start` needs a choice. `Buy` presumably spends coins on plots, and `Start` has never set a balance before. I'll pass 1e7, which should comfortably cover buying plots. The cost is that `Start` now does more than before. It calls `startTutorial()` with the index already past the end, sets coins to 1e7, and runs 0.2 seconds before buying. Tests built on `Start` that read `StaticValue.totalCoins` afterwards, or depend on exact timing, probably see different numbers, and those tests still need a look. I'll also take the tutorial count from the `LevelManager` lookup, as `Farm` already does. I believe `Levels` in the farm tests refers to the same data, but that is an inference I should confirm.

Every caller has to change. In the farm tests, each `StartPlaying(x)` becomes the shared call with the same argument (150, 1e6, 1000, 100 or 0), and the old static method goes away. The two upgrade test classes switch from `FarmTests.StartPlaying` to the `Farm` helper in the same way. Nothing in those tests' bodies should need to move, because the setup steps stay identical apart from where the tutorial count is read.

The existing tests pin most of this down already. With 150 coins, tapping tile 2 twice must leave exactly 50. That assertion shows the coin balance is set after the tutorial is finished and is not disturbed during the settle. A zero-coin start must leave `xpCount` at 5 after `XPReward(5)`, so no tutorial reward leaks in. Any test built on `Farm.Start` should still find its plots bought. If one of those tests asserts a coin total, it is the place where the new 1e7 balance would show up.